When the main scene opens directly on the settings panel, the music and sound toggles don't reflect the saved preferences. They show default values instead. Opening straight into settings should show the stored values, just as navigating there from the main menu does.

In GameFunction's start-up code, the panel to show is read from ApplicationModel.PanelShow and passed to SwitchPanel. Only afterwards do valMusic and valEfSound get loaded from DataManager.GetValBGMusic and GetValEFSound. SwitchPanel probably sets the settings toggles from those fields. So when the starting panel is settings, the toggles are set before the saved values exist and end up showing whatever the fields held by default. I'll move the two DataManager reads up next to the other preference loads, ahead of SwitchPanel. I won't patch SwitchPanel to re-read DataManager itself, because the fields are already the single source. LoadBgMusic still runs after the reads, so its ordering is unaffected.

The existing test starts with PanelShow = 4 and checks the exit panel. I'll change it to start on panel 3 and assert three things: settingsPanel shows while mainPanel does not, and the "music" Toggle's isOn is true. Then it presses back and exit, checks that exitPanel still appears, and quits. That way the exit path stays covered. The finally block still resets PanelShow to 0.